When the Moon hits the Earth, the explosion effects spawn with orientations that are wrong or distorted. They should face the way the Moon is facing, turned around 180 degrees about the vertical axis, so the impact looks right.

Both explosion spawns in MoonEarth build the rotation by hand with new Quaternion(rotation.x, rotation.y - 180, rotation.z, 1). That treats the quaternion's x, y and z components as if they were Euler angles. Subtracting 180 from the y component and forcing w to 1 gives a non-normalized quaternion that has nothing to do with a 180-degree yaw, so the explosion ends up at some arbitrary orientation. The first spawn happens when the earth is made kinematic; the second is the random 1-in-19 per-frame repeat that runs while simulationOverScreen is inactive.

The fix is to build the offset as Quaternion.Euler(0, -180, 0) and multiply it with moon.transform.rotation. Composing the two gives a valid unit rotation. With the offset on the left, the yaw is applied about world up. I could instead convert to eulerAngles, subtract from y and convert back, but composing quaternions avoids gimbal problems. Both call sites need the same change. A test should check that the spawned rotation equals the moon's rotation yawed 180 degrees about world Y and is normalized.